Loading a company's certificate fails on Mono when the stored password text is Base64 but is not a whole number of cipher blocks. DecryptStringAndNotError should hand back such text unchanged rather than throw, so that certificate loading works there too.

Today DecryptStringAndNotError calls DecryptString and catches only FormatException and CryptographicException, returning the input as-is in those cases. The intent is that any text that is not an encrypted value of this key comes back untouched. On Mono, though, a Base64 string that holds no whole block is reported as an ArgumentException. That type is outside the filter, so it escapes, and callers that pass in plain or partial passwords fail. I could add ArgumentException to the when filter, but the method's whole purpose is never to error. Other runtimes may raise other types, so I'll catch Exception and update the summary to mention the Mono case.

I also register ITodosOsCertificado in the infra test injection module. Then a test can load a certificate whose SenhaCertificado is the test password encrypted with EncryptString, and check that CarregarX509Certificado returns an X509Certificate2 with the expected subject. A unit test that feeds short Base64 text and expects it back unchanged would also help.